Several of our UI test classes each define their own private static helpers for reading a sprite name and checking whether a child object is active. These helpers are named Sprite, Icon or Shown depending on the file, and their bodies are identical. The duplication is noise, and any fix to how a sprite or visibility check works has to be repeated in every file. The tests should read these values through the shared test-run helper, next to the existing text and click helpers. Every assertion should keep checking exactly what it checks today.

In this test file, two private static helpers sit next to the test methods. Sprite finds a child transform by path and returns the spriteName of its UISprite. Shown finds a child by path and returns gameObject.activeSelf. They are used all over the profile, season, rank and leaderboard tests: medal league insignias, which tab's "Selected" marker is visible, category selection, and the popup's Buttons. Sibling test files carry the same bodies. Some call the sprite helper Icon instead of Sprite, and some have only one of the two helpers. The market tests use Icon and Shown, the shop and equipment tests use Icon alone, and the festival/mission tests use Sprite.

The problem is plain duplication. Every one of these is a one-liner over Transform.Find. These tests already lean on GameRun for text reading (GameRun.Text) and clicking (GameRun.Click), so sprite and visibility reads belong there too. The inconsistent naming of Icon against Sprite makes assertions across files look like they check different things when they don't.

I'll give GameRun two static helpers, Sprite(Transform, string) and Shown(Transform, string), with the same semantics as the local copies. Shown deliberately keeps activeSelf rather than activeInHierarchy. Switching would quietly change what tests like the tab "Selected" checks mean: a marker whose parent is inactive would start reading false. I'll keep the null behaviour too. A wrong path still throws a NullReferenceException on the null that Find returns, as it does now, so no failing test turns into a passing one. I considered a generic "component at path" helper, but that buys nothing, because every call site wants exactly these two properties.

In this file the change is mechanical. I delete the two local helpers and prefix each call with GameRun: the medal assertions (MaxLeague, BestLeague, LastLeague), the Info/Plane/Medal tab checks before and after clicking Tabs/Info, the MySeason/Rank/Info tab checks, the rank row's Insignia, the leaderboard's Medal/Icon before and after picking category C, and the popup's Buttons visibility. Lambdas like `t => GameRun.Shown(profile, "Tabs/" + t + "/Selected")` still produce an IEnumerable<bool> that Assert.Equal compares against the bool array, so the comparison is unchanged.

Other things still to touch: the market, shop, equipment and festival test files each need their local copies removed and their calls pointed at GameRun, with Icon renamed to Sprite at every call site. Any file still declaring a local Sprite or Shown wouldn't clash with GameRun's, since the calls are qualified. It would just leave duplication behind, so I'll grep for the `GetComponent<UISprite>().spriteName` pattern and for `gameObject.activeSelf` in small helpers to catch the rest. One helper in the festival file builds a string of 1s and 0s from activeSelf across several paths. It isn't the same shape, so I'll leave it.

No new test is needed. The existing suite is the check: every assertion should pass with the same expected values as before, including League_2, League_4, League_1, Medal and Medal_C, and the tab selection arrays. If any of them shifts, the shared helper differs from the old local one. The compile step also catches any call I miss, because removing the local definitions makes an unqualified Sprite, Icon or Shown fail to resolve.